The per-stock transaction history in the P&L view lists each trade's side and quantity, but it does not show how much of the stock is held after each trade. Users need a running total alongside every trade so they can follow how their position built up, including trades placed today.

Today the transaction history grid, gridpftransactiondetails, shows the trade type in column 1 and the quantity in column 2. There is no cumulative figure, so users have to add up the rows themselves. I want a Cumulative Qty column at index 3 that runs through the trades in the order shown. Buys add to it and sells probably subtract from it. Computing it while the grid is filled is simpler than fetching a separate holdings figure, because the rows are already in hand. The column also has to agree with the order in which the rows are displayed. The column header and the code that populates the form will need changes, and other files probably need a look for where the rows are built.

In the test, demo2 opens RELIANCE (2885_NSE), whose first row is a BUY of 4. I place a market BUY of 1 on 2885_NSE first and wait until there are more than one row. Then I check that row 0's running quantity is 4 and that the last row equals the one before it plus 1. Comparing adjacent rows means the test does not depend on how many trades sit in between.